When the app's theme or palette changes at runtime, status messages and status badges keep the old colours until they are refreshed by hand. They should follow the active theme at once, like the rest of the UI, so text stays readable and consistent after a theme switch.

Right now `Ui.Show` and the badge helper assign colours with `Res(...)`. That probably looks up the brush once and stores the concrete instance on `Foreground` or `Background`. A local value like that is frozen in place. When the resource dictionary behind "Ok", "Error", "Warn", "OkSoft", "ErrorSoft" or "AccentSoft" is swapped, these elements keep the stale brush. I'll switch to `SetResourceReference` with `TextBlock.ForegroundProperty` and `Border.BackgroundProperty`. WPF then tracks the key and re-resolves it on every dictionary change, which is the same behaviour XAML gets from DynamicResource. The alternative is to re-run every helper after a theme switch, but that means tracking every target, which is fragile.

Edge case: if a key is missing, the reference just stays unresolved rather than throwing. `Res` may have failed loudly instead, so that is worth checking. I should also check whether `Res` is still used anywhere else, and whether other call sites assign brushes directly. A test should swap the merged dictionary after calling `Show` and assert that the foreground matches the new brush.